The stall/approach speed estimator stores its intermediate value in a variable called `lift`, but that value is really the dynamic pressure needed to support the vessel's weight, not a lift force. Rename it so the formula reads correctly and is easier to check or maintain.

The method takes vessel mass times local gravity, divides by `PhysicsGlobals.LiftMultiplier`, the lift coefficient from `liftCurve` at the given angle of attack, and the aggregate `rating`, and stores the result in `lift`. Weight divided by a coefficient-times-area factor gives a pressure, the q at which lift equals weight. The method then returns the square root of 2q over density. That step is just inverting q = ½ρv². So the computation is right and only the name is wrong, and the wrong name makes the square root look dimensionally odd to a reader.

I am renaming the local to `dynamicPressure` in both places it is used and changing nothing else. The NaN guards on `rating`, `cl` and density, and the sea-level density fallback when `atmDensity` is low, stay as they are. The variable is local, so nothing outside the method needs updating. Behaviour is identical, so existing tests for the speed estimate should pass unchanged.